The helpers that manage the per-solid session data are called by opaque names: gv, gr, gt, hj and _SessionPrimData. Every caller that reads, attaches or frees a solid's SessionPrimData, or that restores a solid's material after a clash, has to look up the doc comment to know what it does. In the tool, stock and runtime object classes these calls sit next to each other in release, hide and update paths, and the names give no hint of what each one does. Callers should read as what they do: get the data, attach it, delete it, restore the material, end the kernel. Behaviour must not change.

Today RuntimeBaseObject attaches a freshly created SessionPrimData to its SessionSolid through Module1._SessionPrimData. The release and hide paths in Tool, Stock and RuntimeObject free the data with Module1.gr(Module1.gv(s)) before the solid is released or detached. The reposition paths look up the dummy solid's data with Module1.gv(DummySolid) and pass it to ResetMove when it is non-null. The doc comments in Module1 say what these do. gv returns the attached data or null. gr detaches and frees it and leaves null alone. _SessionPrimData replaces any previous data. So the problem is only the names, and the code itself is fine.

I'm renaming in Module1 itself, not adding wrappers with good names next to the short ones. Wrappers would leave two names for each operation, and the short ones would creep back in. The new names are GetSessionPrimData, AttachSessionPrimData and DeleteSessionPrimData. gt becomes RestoreMaterial and hj becomes TerminateKernel. Every call site moves over in the same step: this file, the tree-node cleanup loops, RuntimeSolid, SpecialFunctionObject, CommonFunctions, the Module1 tests and the engine's dispose and collision-list code. Anything that still uses an old name won't compile, so the build tells me when the sweep is complete. I'll still grep for leftover short names in the files I haven't looked at closely. While I'm in there, the Stock material setter passes the literal 2 with a comment saying it means the material. I'll make MaterialProperty and UserDataProperty internal so that caller can use the constant and the comment can go.

The null handling has to come through unchanged. gr(gv(s)) relies on gr ignoring null when the solid has no data. That is the case for a tool whose data SetVisible already freed, and the tool's show path checks for exactly that before calling SetInteractType. The new names keep the same bodies, so a missing result still means nothing to do and nothing gets freed twice. The Attach path still deletes the old data before storing the new, so reattaching doesn't leak.

The existing Module1 test should cover the renamed API end to end. A bare box solid reports no data. Attaching returns the same pointer that a later lookup gives back. After the delete, the lookup is null again. The ApplyMove and ResetMove checks in between should stay as they are, so the test shows that only the names changed and the behaviour didn't.